The UI tests in PruebasTrabajos and PruebasReglas both drive the Envío puntual dialog: fill in phone and message and send, or pick a template and read back the text it leaves. Each test writes out the same dialog steps inline. PruebasReglas even has its own private sending helper that the other class cannot use. This duplication makes the tests long, and any change to the dialog has to be made in many places. I want these steps written once where every test class can use them, so each test shows only what it checks.

Today each test that sends a one-off message registers a handler with Dialogos.Al(Of frmMensaje). The handler sets txtTlf and txtMensaje and presses btnEnviar, and the test then clicks principal.btnEnvioPuntual. The template tests follow the same pattern: the handler presses cmdSeleccionPlantilla, captures txtMensaje.Text and closes the form. PruebasReglas has a private Shared Enviar that always takes a prefix and closes the form if it is still visible. PruebasTrabajos cannot reach it, so it repeats the steps by hand.

I will move both flows into the shared Prueba base class as protected shared members. The first is an Enviar with phone and message and an optional prefix. The second is a function that opens Envío puntual, selects a template and returns the resulting message. I make the prefix optional and only write it when it is not Nothing, so the dialog's default prefix is left alone in the normal case. The URL assertions expect 0034 both where PruebasTrabajos never set a prefix and where PruebasReglas used to pass "0034" explicitly, which suggests that is the form's default. That way PruebasTrabajos and the long-message test don't need to pass one. I keep the "If f.Visible Then f.Close()" guard, because validation failures leave the form open.

Putting the prefix last changes the argument order, so the PruebasReglas calls need updating. The empty-prefix case becomes Enviar(principal, "600112233", "Hola", ""), and an empty string has to stay distinct from Nothing so that "Prefijo incorrecto" still fires. In the template tests, the frmSeleccionPlantilla and frmPlantillas handlers must still be registered before the new function runs, because the click that opens them happens inside it. Existing assertions should keep passing unchanged: the links, the correos counts, the avisos order and the chosen template texts.